The client never asks the server for the player's newbie-guide progress after sign-in, so guides do not behave as the server records them. A guide the player has already finished can probably show again after signing back in, because the client does not know it was completed. Guide progress should be loaded at sign-in together with player and task info. A guide should show when its screen opens, such as the totem scene. Once finished, it should stay away in later sessions. When the misc switch turns guides off, no guide should start at all.

At the point where the main flow registers for PLAYER_INFO_CHANGE, it calls RequestGetPlayerInfo and RequestGetTaskInfo, but it makes no request for guide data. Probably, then, QNewbieGuideData only has whatever local state it built during this run. A fresh session has no record of finished guides, and the guide for the totem scene (dialogue 1001) can come up again after a new sign-in. I will add QNewbieGuideData.Instance.Request_GetNewGuides() right beside the other two startup requests. Guide progress then arrives at the same moment as the rest of the player's state. I prefer this to fetching lazily when a guide screen opens, because that would race the screen's own check for a guide to show.

The tests need their own care. QNewbieGuideData and QTotemData are singletons, so they outlive EngineHost.Reset(). A running guide or changed totem data from one test would leak into the next. The test setup should destroy both before FirstScene.Create(), so each test starts as a new process would. The map itself may show a guide on arrival. A small helper should wait a few frames and, if GetCurrentGuide() is non-null, tap the guide overlay's mask to finish it before the real assertions begin.

Two tests should pin this down. The first goes to the map, clears any guide there, and opens the totem scene with QCommon.OpenSceneTotem. It expects the overlay to contain the text of dialogue 1001 and expects tapping the mask to clear the current guide. It then signs in again: reset the engine, destroy the guide data, create the first scene, and reach the map. It then checks that opening the totem scene shows the totem cost label but not the guide mask. This only holds if the server-side progress is fetched at sign-in.

The second test covers the off switch. It sets Para1 of MiscCfg 500001 to "1", destroys the guide data, requests guides again, and forces a guide check. It then opens the totem scene and asserts that there is no current guide and no mask. That test changes shared config, so it must set Para1 back to "0" and destroy the guide data in a finally block. Otherwise later tests would run with guides disabled.